The menu test that builds the world map from saved progress only covers players who are partway through the first world. It never checks what happens once a world is finished: which world the menu opens on, how a completed world's levels look, or how the next world's levels, flies and quality preset appear. The test should cover a save where the first world is fully completed with three stars and the second is partly played. That way the map's choice of world, and its rendering of both worlds, are protected against regressions.

Today TheMapIsBuiltFromSavedProgress completes nine levels of world 0 with varying star counts, harvests the fly on level 8, marks world 2 as not bought, restarts and opens the menu. It then expects Map.currentWorldNum to be 0 and the camera to sit at Map[0].remoteness. It walks world 0's 25 level items checking state, state models, stars, flies and level info. Because world 0's first seven levels carry no fly, the fly check needs the awkward special case k == 7 || k == 9. So the scenario never reaches the case where a world is finished and the map has to move on to the next one.

I want to move the partial progress one world along. World 0 gets all 25 levels completed with 3 stars. The same nine-level pattern and the level-8 fly harvest then go to world 1. The menu should then open on world 1: currentWorldNum 1 and the camera at Map[1].remoteness. The per-level loop now walks Map[1].levelItems and additionally checks that every level of Map[0] reports COMPLETED. The shifted scenario also makes the fly rule read naturally. World 1 has flies from its first level, so a fly should sit on every opened or completed level up to 9 except the harvested level 8. The check becomes k <= 9 && k != 8, and the comment about world 1's first seven goes away. The closed-world fly check moves one index along too, from Map[1][0] to Map[2][0].

The lock loop keeps expecting no lock on worlds 0 and 2 and a lock on the rest. I leave that expectation as it is and only add a comment about where locks stand. The expectations for the "10" label on item 9 and for star counts on completed levels stay the same, now applied to world 1.

For quality presets, the HIGH check and the inactive "Light" child move to Map[1]. I also add a check on Map[0]: its enabled preset's "Dark" child should be inactive. That probably pins down how a fully completed world is lit when it is no longer the current one, though I should confirm that the preset actually has a child named "Dark". This should stay a test-only change. If the production code already picks the first unfinished world, the test simply passes; if not, it will show that the world choice needs fixing.